Selecting profile level 0 more than once stacks another ResolutionCamera on the world camera each time. Levels 1 and 2 then take away only one of them, so stale copies stay behind and keep adjusting resolution. Level 0 should leave exactly one ResolutionCamera.

In the level 0 branch, the code sets the static ResolutionCamera.FrameTimeMin and FrameTimeMax and then unconditionally calls AddComponent<ResolutionCamera> on WorldMgr.WorldCamera.transform. The existing comment already admits that every level 0 call adds another one. Cases 1 and 2 look up a single instance with GetComponent and remove it. Switching to level 0 twice and then to 1 therefore leaves a ResolutionCamera behind. Since the frame-time bounds are static, the duplicates probably all act on the same thresholds and fight over resolution.

I'll fetch the existing component with GetComponent first and only call AddComponent when the result is null. That keeps the resolutionCamera variable available for anything later in the branch. The static bounds are still set on every call, so an existing instance picks up the new timeBase. I'll also reword the comment to match. Removing and re-adding the component instead would reset its internal state for no benefit. A test should call level 0 several times and check that exactly one ResolutionCamera exists. It should then switch to level 1 and check that none remains.